The analysis log review form's recovery-file autosave is keyed to a project part named after the review panel, not to the data that is edited there. Autosave should cover the analysis log and the spike data the form changes. The form's settings handling should also use the current form-settings types, so the form compiles and keeps restoring its last tab.

In its constructor, the form calls SetUpAutoSaveTimer with ProjectParts.AnalysisLogReviewPanel. That value names a user-interface panel, not a part of the project data. The recovery file should describe what the user can change here, which is the analysis log entries and the spike settings. ProjectParts is used as combinable flags, so I'll pass ProjectParts.AnalysisLog | ProjectParts.Spikes rather than keep a panel-specific member. A panel member would blur which data is saved. The AutoSaveStarted and AutoSaveEnded handlers that show the "Saving Recovery File..." label stay as they are. A test should check that editing either the log or the spikes starts an autosave of those parts.

In the tab-switch code, the settings come from AllFormSettingsBootstrap.Get and are typed as IAllFormSettings and IFormSettings. The settings layer is moving to concrete types, so I'll type these locals as the concrete settings class and the per-form restore helper. ModifyLastTab still has to exist on that helper. I still need to check this, and also that saveSettings.Get(this) returns the helper. A test should check that the stored last-tab entry and the visible tab agree when the target index is 0.